Some local variable names in the Together enemy and crystal patches are hard to read. One is an unclear prefixed name, fslBGUpdater, and another is a numbered name, usable1. They make the code harder to follow and maintain. They should get plain, descriptive names, and behaviour must stay exactly the same.

In the enemy patch, once the code confirms no BodyGetterUpdater is attached yet, it adds one to the instance and stores it in a local called fslBGUpdater. It then sets cooldown to 5f and assigns a condition lambda. That lambda checks for a CrystalEnemy and, when the enemy is close, tests for ground between the target's lower torso and the enemy. The prefix "fsl" is unclear and adds nothing to the meaning, so I'll rename the local to updater. In the same spirit, the crystal code's TryGetComponent out variable usable1 becomes usable. The trailing digit suggests a second variable that doesn't exist.

This is purely a rename of locals. The cooldown value, the lambda body, the enabled flag and the assignment to usableObject all stay as they are. I still need to check that no other local named usable or updater in the same scopes would clash after the rename. Since behaviour doesn't change, existing tests only need to keep passing, and a successful build is the main check.